Across the SylavoAPI data-access classes, error handling compares `WebServiceException.StatusCode` against bare numbers such as 400, 403, 404, 405 and 500. A reader has to recall what each number means, and these checks decide real outcomes: empty lists, null results, or credential exceptions. I want every one of these checks to name the HTTP status it means so the intent is obvious at a glance. The change is purely for readability and must not alter any behaviour.

In this file, each `catch (WebServiceException e)` block tests `e.StatusCode` against an integer literal. A 404 on approval levels returns an empty `List<ApprovalLevel>`, and a 405 on subscriptions returns an empty `List<Subscription>`. A 404 on the pinned location returns null. A 400 on the e-mail/company lookup throws `CredentialsInvalidException`. In the password path, 400 becomes an `ArgumentException` and 403 becomes a `CredentialsInvalidException`. Both of those are deliberately checked before `HandleWebServiceException`, so the delegate cannot reinterpret a 400 as an expired refresh token. The numbers are correct but opaque, and the same pattern repeats in the sibling ParkMobile, sign-up and vehicle classes.

I will compare against `System.Net.HttpStatusCode` members cast to int. `StatusCode` here is an int, so the cast keeps the comparison type unchanged. The framework enum already names every code I need: NotFound, MethodNotAllowed, BadRequest, Forbidden and InternalServerError. That makes it a better choice than a home-grown constants class. The other files need `using System.Net;` added. I still need to check whether this file already imports it.

The enum values equal the literals, so behaviour is identical. What matters is not touching the order of the checks, especially the 400/403 checks that come ahead of `HandleWebServiceException`, and not changing the returned values or exception messages. The existing tests, or new ones, should pin each mapping. Each status code should still produce its empty list, null, `ArgumentException` or `CredentialsInvalidException`, and other codes should still fall through to the shared handler.